The level managers and a few other scripts hold locals that are assigned and never read. In this class, ChangeLevel fetches a LevelBlock it never uses, and both six-block loops build an offset vector that is thrown away. This dead code clutters reading and draws compiler warnings. It should be cleaned out, with gameplay unchanged.

In InfiniteLevelManager, ChangeLevel starts by calling tr.GetComponent<LevelBlock>() into b. Nothing reads b, because the method goes on to use levelToSwap's LevelBlock as currentBlock. Two loops over the six blocks, one that records BlockData and one that applies stored positions, each copy platformOffset into vec and zero its x when i is 0. Neither loop reads vec again. Platform positions come only from the stored blocksData, scaled by flip, or from the platforms' current localPosition. So these locals are probably leftovers from an older offset-based layout. Deleting them changes no behaviour, apart from one less GetComponent call per ChangeLevel.

I could instead wire platformOffset back into positioning, but that would change the layouts, and this task is only cleanup. The same pattern shows up in InfinteLevelManagerV2 and in the unused locals in PlayerController, so I'm tidying those too. I should check whether platformOffset is still read anywhere in this class. If not, it could become a field warning of its own. A test should confirm that saved and restored block positions, canWrap and mirroring come out the same as before.